Setting the input and output audio devices through the multimedia-device command applies them to the VoIP controller. Whether the command then reports success is unclear, because it never marks itself done the way the observer command does. The command should report success once the devices are set, so callers can trust its result. A test should cover this.

SetMultimediaDeviceCmd's VisitVoIPController calls controller.SetAudioDevice(InputDevice, OutputDevice) and does nothing else. An existing comment already admits the gap: unlike the observer command, done is never set, so what Execute returns depends on the base class. I expect the base class returns done, which would make this command report failure even after the devices have been applied. Its exact behaviour still needs a look. The simplest fix is to set done = true right after SetAudioDevice in the visitor, which matches the observer command. Working around it in the base class or in Execute would change every VoIP command, so I keep the fix local and drop the comment.

The test needs a fake IContentFacade. Its ServeVoIPController handler visits the command with a fake IVoIPController, in the same way the real facade hands the command to the controller. The test then executes the command with InputDevice 2 and OutputDevice 3. It should pin down two things: Execute returns true, and SetAudioDevice receives exactly 2 and 3 in that order, so the two devices cannot be swapped without notice. Using the VoIP model types requires adding a using for that namespace to the test file.